The folder tree panel in the config handler builds its own folder tree, in directory order rather than sorted by name, so it can disagree with the set panel's tree. Its watcher also pushes file-change notices onto the UI thread even when no folder is selected, and it can still run them after the panel has closed. The two folder trees should look alike, and late watcher events should do nothing once the panel is gone.

Today ShowFolders resets a `folders` list and calls a private recursive AddFolder. AddFolder records every path in that list and builds nodes with Tag and Name set to the path, taking subfolders in whatever order Directory.GetDirectories gives them. FolderSetPanel has its own AddFolders that sorts by name with a case-insensitive current-culture comparer, and it sets only Tag. I'll put one recursive builder, ConfigHandlerFileManager.FolderNode, next to the other file helpers. It sorts the way FolderSetPanel does and sets both Tag and Name, so lookups by Name keep working. Both panels then call it. This panel stops filling `folders`, so I need to check whether anything still reads that field. If nothing does, it can go.

OnFolderWatcherChanged checks IsDisposed and IsHandleCreated only before it queues the call. The panel can be disposed between the BeginInvoke and the delegate running, and the callback fires FilesChanged even with no folder selected. I'll add a control extension, BeginInvokeIfOpen, that checks again on the UI thread before the action runs. The other forms that BeginInvoke from background events check IsDisposed at most, and only before queuing, so they should move to it too. Inside the action I only raise FilesChanged when folderTreeView.SelectedNode is set. A test should check that subfolders come out in name order and that a watcher event after close does not throw.